Working with the runtime gizmo has three rough edges. When a level has a ClickNGo player, pressing on a gizmo handle also counts as a click, so the player walks to that spot while you are moving an object. The square handle that lies across z should move the object in x and y together and should honour move snapping, but nothing checks that. Rotation has no settled rate: a drag only has to turn the object "a fair amount". Handle presses should leave the player where it is, plane handles should work, and rotation should turn one degree per pixel.

The gizmo test in GizmoTests builds a RuntimeGizmoController and a box at the origin, turns on move and scale snapping, and makes two drags on the X bar. Each drag is rounded on its own, so the box lands at (2, 0, 0) and the single-move gizmo follows it. Then it scales, and then it rotates with a 30 pixel upward drag on the front bar of the Y ring. Besides the rotate gizmo matching the box, the only check on that turn is that y moved more than 10 degrees and x and z stayed at zero. So the test says nothing about the rotation rate, nothing about plane handles, and nothing about how a handle press interacts with other things that listen for clicks.

The click problem is probably that ClickNGo reads the mouse press on its own and does not know the gizmo has already taken it. I want to fix it on the gizmo or input side so the press is consumed, rather than special-casing ClickNGo, but I still need to check how ClickNGo picks its target. For the test I will add a "player" object with a Rigidbody, gravity off so it cannot fall on its own, and a ClickNGo component, and assert it is still at the origin after the drags. Moving the mouse alone must never move it.

For the plane handle, a third drag from (2.3, 0.3, 0) by (50, 50) pixels at the half-size distance moves about 0.7 world units in x and in y. Snapping rounds each of those to one unit, so the box should end at (3, 1, 0) and the gizmo should follow it there. For rotation I will drag 25 pixels and expect a turn of 25 degrees about y, within 0.01, with x and z exactly zero. I check the absolute value because the sign depends on the ring's orientation. I have not enabled rotation snapping, so the turn should come through exactly, and the rotate gizmo's rotation should match the box's.